Raising a DownloadVatStatusException still means building it first and then setting its ValidationStatus by hand, and until that happens the exception carries a generic message. Callers need to create it directly from a failed validation result, so the status and its message always travel together.

Today DownloadVatStatusException has a parameterless constructor, and the class summary says outright that none of the constructors set ValidationStatus, so callers assign it after construction. That makes every throw site two steps. If someone forgets the assignment, ValidationStatus stays null. Base System.Exception also gets no message, so logs show a default text instead of the ResultEx message. I'll add a constructor that takes the ResultEx, passes validationStatus.Message to the base, and stores the result in ValidationStatus. Then the exception's Message and its status come from the same object.

I'm keeping the existing constructors so current callers still compile, and I'll rewrite the summary to say only the new constructor sets ValidationStatus and the others leave it null. A null argument would throw when Message is read. That's acceptable, but it should be stated somewhere. The throw sites that currently assign ValidationStatus after construction probably need to switch over. A test should check that both Message and ValidationStatus match the ResultEx that was passed in.